When the connection descriptor is edited in the advanced PubSub form control, only its custom property values reach the resulting value. Every other setting edited in the sub-control is silently dropped. The whole edited connection descriptor should be carried into the result.

Right now, when the value getter builds its result, it reads pubSubConnectionDescriptorAdvancedControl.Value. It then casts the existing _value.ConnectionDescriptor to UAPubSubObjectDescriptor and copies only CustomPropertyValueDictionary onto it. Anything else the user changes in the connection descriptor sub-control is lost, because the old object in _value keeps its former settings. The comment even describes this as intended, but it isn't what users expect from an editor. The fix is to assign the sub-control's descriptor to _value.ConnectionDescriptor, cast to UAPubSubConnectionDescriptor. I'll keep the null guard, so a null from the sub-control still leaves the existing descriptor as it is, and I'll update the comment to match.

The cast assumes the sub-control's Value really is a UAPubSubConnectionDescriptor. That probably holds because this control is dedicated to connections, but I'll check how it is populated. Replacing the object also means _value no longer shares a reference with whatever it held before, so callers that depend on identity need a look. A test should edit a non-custom connection setting and confirm it appears in the result, and should also confirm that a null sub-control value keeps the prior descriptor.